The online-state column in the account status table is read and written using bare numbers: 1 means logged in and 0 means logged out. Anyone reading the query for online endpoints or the logout and login updates has to already know that mapping. That makes the code easy to misread and easy to break if the meanings change. The state values should be written in terms of the named online status instead, with no change to what gets stored or queried.

Right now the query that collects IPEndPoints filters c_State with (short)1. The three logout paths set c_State to 0 and clear c_IPEndPoint: one by account ID, one by IP endpoint, and one for every row. The login path sets c_State to 1 and stores ipport.ToString() for the account. The magic numbers are the whole problem, and an OnlineStatus enum with Login and Logout members is available for this. I'll use OnlineStatus.Login and OnlineStatus.Logout in each place. I'm assuming Login is 1 and Logout is 0; I still need to confirm that against the enum definition, because any other values would silently change what gets written and filtered.

I'm keeping the casts the code already relies on instead of passing the enum straight in. The SELECT filter stays (short) because the column is probably a smallint and the existing comparison works. The VALUE_ADD calls get (int), matching the plain int literals they take today. Passing a raw enum could change how the builders format the value, for example as the member name rather than a number. A test should check that logging in then listing online endpoints returns that endpoint, and that each logout variant stores 0 and an empty endpoint. It should also check that the all-users reset marks every row as logged out.